The trunked profile code in TxDmr no longer builds against the database item API. The profile-in-use check calls FindMatch with a match type the API does not accept, and the profile copy code builds its match values as int arrays instead of the object arrays that FindMatch and FindMatches take. The code needs to compile again. Deleting a profile that channels still use must still be refused with the existing message, and copying profiles must still find existing matches.

Before deleting a trunked profile, the code looks in trunkedChannelBlocks for a channel whose network id and profile id match, using MatchType.VirEq. The comment there says FindMatch returns 0 when nothing matches, and any other value blocks the delete with ThisProfileIsBeingUsedByOneOrMoreChannelsAndCannotBeDeleted. I am aligning this with the other callers being fixed in the same way, which pass MatchType.mtFirst. All I need here is any matching channel, so the first match is enough. The other callers treat "no match" differently (0, -1, or below 1). I should check what mtFirst returns when nothing is found, so that the != 0 test still means "in use".

In the profile copy path, values is declared as int[] in the branch where the profile already exists, and reassigned as new int[] { curEtsiId } in the else branch before FindMatches. Both places have to become object[]. The declaration that the else branch assigns to probably needs a look too, so the types agree. Boxing curEtsiId and the get_ValueLong results is harmless. I keep the field lists and the ref recNrs handling unchanged. A test should check three things: deleting a profile that a channel uses is refused, deleting an unused profile succeeds, and copying a profile into a network that already has matching profiles still finds them.